In the utility that builds a combined wall element beam, the local variable holding the section's shear resistance is spelled "shearResistence". That doesn't match the section property ShearResistance and makes the code harder to search and read. It should use the correct spelling consistently.

The method computes area, distance, shear stiffness and shear resistance from combinedWallElement.Section, then passes them into the CWallElement constructor. The shear resistance value falls back to 0 when ShearResistance is null or has no value. It lands in a local named shearResistence, which is misspelled against the ShearResistance property it reads. Nothing is broken at runtime. The misspelling just makes greps for "shearResistance" miss this spot and reads like a different concept.

The fix is a plain local rename. I change the declaration and the one place it is used, the argument passed to CWallElement. Because it is a method-local, no other callers or files depend on the name, and the null/HasValue fallback logic stays exactly as it is. No new test is needed beyond the project still compiling. An existing test of the built beam's shear resistance, if there is one, should keep passing unchanged.